The generated script for a partitioned index puts the partition column on its scheme without brackets. A column name that needs quoting, such as one with a space or a reserved word, therefore yields a script that fails to run. The script should bracket both names and handle any closing bracket inside them, so it runs as written.

When an index is partitioned and is not an XML index, the script builder appends an "ON [scheme] (column)" clause. It formats m_PartitionScheme inside brackets and m_PartitionColumn bare. A column named like a keyword or containing spaces produces invalid T-SQL. The scheme name has its own weakness: it is wrapped in brackets but not escaped, so a name containing "]" ends the identifier early. The fix is to bracket the column the same way the scheme is bracketed, and to double any "]" in both names before formatting. That is the standard way to quote an identifier. If a quoting helper exists elsewhere in the project it could be reused, but that still needs a look. Doubling inline keeps this change local.

The filestream branch that follows may also emit partition text. It should probably be checked for the same problem. A test should load a partitioned index, using a scheme psQty on column Qty, and assert that the script ends with "ON [psQty] ([Qty]);" followed by GO. This pins down that the column is now bracketed and that ordinary names come through unchanged.